When the level is reset with the Delete key while a movable wall is partway along its route, the wall returns to its start position. Pulling its lever again does not reliably send it off along its route from that start as it did the first time. A reset should leave the wall as if freshly loaded, so players and level designers get the same wall movement after a reset as on a clean start.

Today MovableWall's reinit calls m_path.reinit() and only then puts transform.position back to m_v3initPosition. PathWaypoint.reinit sets m_bworks to true and m_icurrentWaypoint to 0, but it leaves m_v3normal untouched. That normal is the reference for the current leg, and Start builds it as a cross product of the -Z axis with the vector from the current waypoint to the wall's position. After a reset mid-route, the normal still belongs to whatever leg the wall was on. The path logic probably compares against it to decide when a waypoint has been passed, so the restarted wall is judged against the wrong leg.

I plan to recompute m_v3normal in PathWaypoint.reinit with the same expression Start uses. Because that expression reads transform.position, the caller has to restore the position before calling reinit. So I'll swap the order in MovableWall and reword the doc comment to say the caller resets the position first. Passing the position in, or calling Start again, would be heavier than needed. reinit indexes m_listWaypoint[0], so a path with no waypoints still needs a look. The existing note that m_path is used there without a null check still stands.

In the level test I'll give the wall a horizontal route and wait 60 frames, so it is clearly past x 31 before the reset. After the reset and the door check, I'll pull the lever again, run one frame, and assert the wall's x is still below 31. That pins down that it starts out again from its initial position.